Several methods in the archer character class use local variables with meaningless names such as flag, array, component and shieldController2. This makes the freeze, shield and blood-effect logic harder to read and review than it needs to be. The same kind of naming shows up in other scripts in the project. I want these locals renamed so each name says what the value holds. Behaviour must not change at all: freezing, shield creation, blood effects and return values should work exactly as they do now. The goal is only code that is easier to read and maintain.

The freeze method loops over every StickmanArcherCharacter it finds and freezes those on a different layer from this one. It collects its result in a bool named flag and stores the characters in array, with a loop variable named stickmanArcherCharacter that is just the type name in lower case. The flag tells us whether at least one other character accepted the freeze. That value drives the online countdown branch and is also the return value. The name says none of this. I'll call it frozeAny, the array characters, and the loop variable character, so the condition reads plainly. The check compares the other character to this, compares layers, then calls addFreeze(force).

In addShield the new instance is called shieldController2. The suffix implies there is a first one somewhere, but there isn't: the old component is destroyed through destroyComponent right before Instantiate runs. Naming it newShield matches the nearby comment, which says at most one shield is ever active. The rotation reset, the anchoredPosition set through RectTransform, and the duration assignment all stay exactly as they are.

The two blood-spawning paths each hold a BloodController in a variable named component. One is the raycast hit path and the other is the collision path. I'll rename both to bloodController. Within each block the name has to change everywhere it is used: the rotation from FromToRotation, the duration picked by whether currentHealth minus healthDamage drops to 0 or below, the rateOverTimeScale of 2 × healthDamage / 140, and the Destroy delay of duration plus lifeTime. If I miss one use, the code won't compile, so the compiler catches mistakes here. Nothing in either block shadows the new name. The odd double semicolon after the rotation line is harmless and I'll leave it alone, because this is purely a naming pass.

I'm not going to extract the two nearly identical blood blocks into a shared helper, tempting as that is. Merging them would change structure. The two paths also take their direction differently: one uses CollisionVector and the other the negated collisionVelocity of the collision. Folding those together carries more risk than a rename, and the point here is a review that can be checked token by token. That refactor can come later on its own.

The same cleanup applies in other scripts. In FlyStickmanController, componentInChildren1 and componentInChildren2 become flyerHealth and passengerHealth, and vector3 becomes distance. In DistanceTest and in FlyStickmanController's contact method, collider2D, which is an overlap count, becomes overlapCount, the summed vector becomes distance, and each pointA minus pointB push becomes offset. ButtonLurchController's gt becomes image. In StartScreenNotificationController, array, index1 and num2 become queuedNotifications, slot and notificationCount. In every case I have to keep the arithmetic and control flow identical. That matters most for the modulo slot selection and for the static count assignment.

There is no new behaviour to test, so the job is to confirm nothing regressed. A build that compiles shows every reference was updated. Beyond that, a quick play check should cover four things. A freeze should only hit opposing-layer characters and should return true only when one accepts it. Applying a shield again should still leave a single shield. Blood bursts should still be the longer 0.13 on a lethal hit. The notification rotation should still skip past the slot it showed last time.